A hero set up with fewer than three skill buttons breaks while playing: the cooldown update indexes past the end of the buttons array and throws. Heroes with one or two skills should cast, count down their cooldown display and run without exceptions.

In CharacterHero.UpdateCooldown, the early return covers only an empty skillButtons array. After that, the loop runs over this.cooldowns. The existing comment says cooldowns always has three slots. So a hero with two buttons reaches index 2, and whatever the loop does with skillButtons[i] goes out of range. The fix is to bound the loop by skillButtons.Length, the array that actually varies. I'm not resizing cooldowns to match the buttons, because other code probably expects three slots, and that would need checking first. With the new bound, I'm assuming cooldowns is never shorter than skillButtons. That holds for up to three buttons, but it still needs a look if more are ever allowed. The stale comment goes away too.

The test loads the HackAndSlash scene and cuts the CharacterMelee hero down to two skill buttons and two skill settings. It runs a second of engine time, then presses and releases the second button and runs again. It pins two things. The button text should show a counting cooldown of "3". EngineHost.Exceptions should stay empty.